The sign-in dialog has no way to ask for automatic sign-in at start, so the add-in never offers to sign in when the mail host starts. Users want to tick a box once and have the sign-in dialog open by itself at each following start, until they untick it.

Today the LoginDialog collects only server, vault, user name and password, and Login saves those three settings but no preference for automatic sign-in. The document server has no Windows sign-in, so an automatic sign-in (CurrentWindowsUser) can only show the same dialog. I am adding a checkbox to the dialog, filled from and saved to the "Login" preferences. The add-in then probably checks that stored flag at start. That means the host's OnStartupComplete can block on a modal dialog. The MailHost test harness therefore has to start reading commands before startup and treat startup as the first command; otherwise the test could never answer the dialog.

The test should pin down the whole round trip. The first run ticks the box and signs in. The second run finds the dialog already open, with the box shown as checked. That run clears the box and signs in, and the ribbon then has buttonLogIn disabled and buttonLogout enabled. A third start must show no dialog, which proves that clearing the box is remembered.